Split Multivariable Declaration needs two things it does not have yet. It has to find the variable or constant that the caret is on or inside. It also has to produce one declaration per variable from a shared list. Fields must keep their visibility, and in a Visual Basic single-line If the new declarations must stay on that one line so the code stays valid.

The refactoring already has helpers. GetDeclarationsList collects the variables that share a declaration. GetSplittedDeclarationsList turns that list into text and takes two more inputs besides the list: whether the result stays on a single-line If, and a visibility. ReplaceDeclarations writes the result into the document. What is missing is the step from the active element to the declaring Variable, and the logic that decides those two inputs. I'll add a walk from the element up through its parents that returns the first Variable it meets, or null. Const probably derives from Variable, so constants are covered too.

For the split text, I'll start from the first variable of the list, using DeclarationsHelper.GetFirstVariableFromList. That variable's parent decides the single-line If case: the language is Basic, the parent is an If, and the If's range starts and ends on the same line. A field passes on its Visibility. Anything else passes MemberVisibility.Illegal, which probably means no modifier is written. If no first variable is found, I return an empty string. Tests should cover a field keeping its visibility, local variables, a VB single-line If, and a caret inside an initializer.